Some callers reach ResourceLoader's JSON and file routines through a second set of entry-point names, which no longer exist now that the loader's API uses FromJson, ToJson, LoadFromFile and SaveToFile. Those callers fail to build. Both sets of names should work, with identical behaviour.

ResourceLoader now exposes FromJson, LoadFromFile, ToJson and SaveToFile, and I am moving the extension helpers onto those names: ParseJson becomes FromJson, and ConvertText and RestoreText become Encrypt and Decrypt. Other code still expects four alternative entry points with long, unclear names. Those names are probably referenced elsewhere in the project and still need a look. Renaming every such call site would touch code I'd rather leave alone, so I am adding thin static forwarders that call straight through. This keeps one real implementation and avoids duplicated parsing or file logic.

Each forwarder has to pass every argument through unchanged, including the generic type T and the encrypted flag. The defaults matter: false for the string-based JSON calls and true for the file-based ones. These probably match the underlying methods, which I should confirm, because a mismatch would quietly change whether data is encrypted. Tests should check that each forwarder gives the same result as its target for both flag values, and that a save-then-load round trip through the forwarders returns an equal object.